Our Invoke-Vcf* cmdlets, including Invoke-VcfValidateVsanRemoteDatastoreMountSpec, declare their Invoke verb through VerbsCommon, but PowerShell files Invoke under the lifecycle verbs. Every such cmdlet should declare the verb from its proper group so the module follows PowerShell's verb conventions and builds cleanly. Cmdlet names must stay the same.

Each cmdlet's Cmdlet attribute passes VerbsCommon.Invoke as the verb, along with SupportsShouldProcess and ConfirmImpact.High. In the standard System.Management.Automation verb classes, Invoke lives on VerbsLifecycle, not VerbsCommon. So the reference probably fails to resolve, or it only works through some local definition, which still needs a look. Either way the verb is declared in the wrong place. The fix is to point the attribute at VerbsLifecycle.Invoke. I won't swap in a bare "Invoke" string literal, because every cmdlet here uses the shared verb constants. The resulting verb text is still Invoke, so cmdlet names such as Invoke-VcfValidateVsanRemoteDatastoreMountSpec stay the same for callers.

The same mistake is repeated across many sibling cmdlets: tasks, network pools, NSX clusters, exports, certificate authorities, cache refresh and others. I'll apply the same one-word change to each, and probably search the project for any remaining VerbsCommon.Invoke. A test should load the module and check that each cmdlet is exported under its unchanged Invoke-Vcf* name and still supports WhatIf and Confirm.